The song lock classes spell their pointer field and constructor parameter "underLying", with an odd capital L. This is inconsistent with normal naming and easy to mistype or search past. The naming should read "underlying" in both the read and write lock classes.

ReadSongLock keeps the pointer to its ReadWriteLockWordTearing in a field named underLying_, set from a constructor parameter named underLying. The field is used in the constructor's call to Native.AcquireReadLock and in the Native.ReleaseReadLock calls in FinalizeNative and Dispose(Boolean). WriteSongLock has the same mixed-case spelling around its write-lock calls. The capital L is a spelling slip, not a meaningful word break. I'm correcting it to underlying_ and underlying everywhere it occurs in both classes, so the two stay mirror images.

This is a rename only. The acquire and release calls keep their arguments and their order. The comments and the disposing branch are left as they are, because changing behaviour belongs in separate work. The field is private and the classes are internal, so no outside caller names these identifiers. It is still worth a quick search for any stray underLying references before building. No new test is needed beyond the existing build and lock tests passing unchanged.